When several cards show their "première" view, they all display the same scrolling windows. The characteristics, description and other scrolling text come from whichever card was drawn first in that view, and they sit at that card's position and size. Every other card shows the wrong text in the wrong place. Each card should show its own characteristics and description, placed where that card is drawn. Without this, the first-view card display cannot be trusted when more than one card is on screen. The code comments describing these windows should match the new behaviour.

In the card class, the four windows used by DrawPremiere are declared static: fenDefil0P, fenDefil1P, fenDefil2P and fenDefilMythP. Each one is built only while it is null. fenDefil0P, for example, is built from the current card's position, from widthVar and heightHead, and from carte.Karacteristique(). fenDefil2P is built the same way from carte.Description. Because the fields are static, the first card to reach that code fixes the text and geometry for every card in the game. ReinitialiseDrawAffiche does not clear them either. The existing comments even describe this sharing, so it is a design mistake rather than an accident elsewhere.

The simplest fix is to make these four fields instance fields, like fenDefilMyth, fenDefil3 and fenDefil4 next to them. One alternative is to keep them static and rebuild them on every draw, or whenever the card changes. That would mean building new FenetreDefil objects every frame and losing the scroll state, so a window per card is better. I leave the lazy null check as it is. Each card still builds its windows once, using the position and size of its own first draw. So if a card later moves or resizes in this view, its windows stay where they were first placed. That limit now applies per card rather than across all cards, and clearing these windows in ReinitialiseDrawAffiche is a separate question I am not taking on. I also need to update the comments near fenDefil0P, fenDefil2P and the summary of ReinitialiseDrawAffiche so they no longer say "static" or "shared".

The initializers stay null, and no static access to these fields should remain. I should probably search the file for other places that refer to them. A test should draw two cards with different characteristics and descriptions at different positions. It should then check that each card's fenDefil0P and fenDefil2P hold that card's own text and origin.